The SQL aggregate function component and the condition classes report errors through several different helper APIs. Some use ExceptionThrower.Component and ExceptionThrower.Build, some ExceptionHelper.Sql.Component, and some ErrorHelper.SqlErrors.Component. The same mistake, such as adding a second argument, adding an unsupported component type, removing a fixed component, or building with an ORDER BY inside OVER, is raised through a different path depending on the class. I want all of these to go through one error-raising API, so callers and tests see the same failure for the same mistake everywhere.

In the aggregate function, AddComponent rejects a second argument or a second return column by calling ExceptionThrower.Component.ComponentCollectionLimitExceed. It rejects unsupported types with ComponentCollectionSupportedTypes, listing SqlColumnExpressionComponent, SqlValueComponent, SqlOver and ReturnColumnComponent. RemoveComponent refuses to drop the parameter or return component through ComponentCantBeRemoved. The build paths use ExceptionThrower.Build for three cases: a column whose container is not a TableComponent, a Return value that is not a Column, and an OVER clause whose Order.HasOrders is true. The BETWEEN-style update and delete conditions express the same situations through ExceptionHelper.Sql.Component and ErrorHelper.SqlErrors.Component. That inconsistency is the problem.

I'm settling on a flat set of ExceptionHelper methods, each named for the situation it reports. ThrowComponentExists covers the "slot already filled" cases, ThrowInvalidComponentType the unsupported-type cases, and ThrowComponentNotRemovable the removal refusal. ThrowColumnNotFound, ThrowInvalidReturn and ThrowSqlBuildFailed cover the build errors. I'm not keeping the nested Component/Build grouping, because the conditions already diverge on it and a flat list is easier to find. The argument lists stay the same where they still fit: parameter name, component and container, plus the supported-type array. There are two exceptions. ThrowInvalidReturn takes no arguments, so the "Return" name and typeof(Column) are no longer passed. ThrowSqlBuildFailed replaces the ORDER BY-specific call, so its message is probably less specific than before, and I should check that it still tells the user what went wrong.

These helpers are plain method calls, so the compiler does not know they throw. The explicit return after the column-not-found call has to stay. Every guard here relies on the helper really throwing, including the OVER ordering check and the limit checks before the component is assigned. Otherwise a second argument would silently replace the first. The condition classes are also moving to renamed fields such as leftComponent, minComponent, maxComponent and complexCondition, and they need the same helper switch. Other callers of the old helpers across the project still need a look.

Tests should pin down each case. Adding a second, different argument fails, and so does adding a second return column. Adding an unsupported type fails. Removing the parameter or return component fails, while removing OVER succeeds. Building with OVER ordering fails, and so does a non-Column Return. For the conditions, a fourth operand fails. Each case should raise the same exception type as its counterparts in other classes.